GenerateAppointmentGroups is meant to allow only one generation running plus one waiting, but calls arriving at the same time from different threads can all get through, and the waiting counter can drift. If it drifts, generations pile up or stop happening entirely. The limit needs to hold under concurrent calls.

Right now the method reads _waitingNb, returns if it is greater than 1, and only afterwards increments it, outside the lock. The decrement at the end of the locked block is a plain decrement too. Two threads can both see a count of 1, both pass the check, and both increment, so more callers queue up behind _lockGeneration than intended. Separately, because ++ and -- are not atomic, an update can get lost. The counter can then stay permanently high, which would suppress every later call, or drift low, which would let too many through.

I'll make the check and the increment a single atomic step with Interlocked.Increment. If the new value is above 2, I undo it with Interlocked.Decrement and return. That keeps the same rule as before, since a caller may proceed only when the prior count was 0 or 1. I'll also switch the final decrement to Interlocked so every change to the counter is atomic. I'm keeping the lock rather than putting the check inside it, because holding the lock would make the extra callers block instead of returning immediately. A test should fire many concurrent calls and check two things: no more than two are ever inside or waiting on the lock at once, and the counter goes back to zero afterwards.